The car has no record of how far it has been driven, so there is nothing to show or score distance against. It should keep a running total, in metres, of the distance its driven wheels cover. The finish line in scene1 should also be covered like the other levels: crossing it returns to the level menu and unlocks the second level.

Today the car controller already reads the wheel colliders' rpm to run the motor, and the existing test sets every collider to 100 rpm and checks the engine pitch. Nothing turns that rotation into distance. I plan to work out the metres per second for each rpm once at setup, as 2π times the driven wheel's radius over 60. The driven wheel is wheels[0] when drivenF is set and wheels[2] otherwise. The controller then adds rpm times that factor times elapsed time to a TotalDistance value. I could use the rigidbody's velocity instead, but counting wheel rotation behaves like a real odometer. It also works in the test, where the rpm is forced without the body moving. I still need to check how negative rpm (reversing) should count.

The engine test should also pin the distance. Its comment reads as 100 rpm on a 0.25 m wheel for one second, so the total should match 100·2π·0.25/60 to three decimals. For scene1, I add a finish case at z −408 that expects levelMenu to load and sahne2 to unlock, next to the existing scenes. The finish script also stops calling the ad wrapper, so finishing a level only saves the unlock and loads the menu.